The box-intersection check for circular shapes always reports no intersection, because nothing gets counted for a circle. Only arcs and lines are tallied. A circular path should be classified against the box like any other shape, so callers get a correct inside, outside or crossing result.

The method tallies intersection outcomes in the three-slot `vals` array. The `AddArc` and `AddLine` callbacks bump the slot returned by `Intersect(box)` for each emitted piece. In the `isCirc` branch I widen `w` by `Radius` and build `circ1` from the first point plus an offset, with radius `R + w`. Then I do nothing with it. As the existing comment admits, `vals` stays zero and the result is 0 whatever the box is, which is wrong for circles.

The smallest fix is to treat the offset circle as one full arc, from 0 to `MathUtil.PI2`, around `circ1.Center` with `circ1.Radius`. I then record its `Intersect(box)` result in `vals` the same way the other pieces are recorded. That way the later logic that reads `vals` works unchanged. I don't route it through `AddArc`, because that callback takes an extra argument I have no meaningful value for here. The stale comment goes away.

Tests should cover a box that fully contains the circle, one disjoint from it, and one that crosses it.